The show command cannot inspect objects whose names contain spaces, such as Main Camera. It splits its argument on every space, so the name is broken apart. Users should be able to quote such a name, as in show "Main Camera" Camera.fieldOfView.

Right now Show splits the whole argument on single spaces. The first part is taken as OBJECT[/CHILD/...] and the rest as the optional Component.field. An object named "Main Camera" becomes "Main" and "Camera", so the lookup in Engine.Live() fails, or the wrong part is read as the field. The least invasive fix is to accept a leading double quote. If the argument starts with one and a closing quote follows, everything between the quotes is the first part, and the text after the closing quote is split on spaces with empty entries dropped. That handles the space right after the quote. Unquoted input keeps the old plain Split(' '), so existing usage behaves as before.

For edges: a quoted name can still carry a child path, because the slash split on parts[0] runs afterwards. Only the leading token is quoted, so a child name with spaces must sit inside the same quotes. If the opening quote has no closing partner, IndexOf returns -1 and I fall back to the plain split. The fallback leaves the quote inside the name, so the lookup simply fails. The doc comment needs the quoting example. Tests should pin down a quoted name with a field, a quoted name alone, a quoted name with a /child path, and that unquoted input still parses as before.